MMEnemy2 sometimes steers toward a wall when avoiding obstacles. If one side's ray hits nothing, that open side counts as having distance 0 and loses the comparison. The enemy should prefer the open side, matching the fix going into the other enemies.

MMEnemy2 casts rays right and left from rayPos against layerMask and compares hitRight.distance with hitLeft.distance. The farther side sets avoidDir (0 for right, 1 for left), and equal distances keep the previous value. A RaycastHit2D that hits nothing reports distance 0, so a side with no wall at all looks like the nearest side. The enemy then turns toward the blocked side, which is backwards.

I'll check each hit's truthiness first and treat a miss as Mathf.Infinity before comparing. I prefer that to special-casing misses inside the two if-statements, because the existing comparisons keep their form and still keep avoidDir on ties. When both rays miss, both values are infinite, so neither branch fires and the previous direction stands, which fits the stated tie rule. The same pattern applies across the other enemy and boss scripts. A test should pin down three cases: one side missing picks that side, both missing keeps avoidDir, and two real hits still pick the farther one.